Parameters and return values that may be null are marked throughout the code with an attribute called `Lxvk`. The name is unclear: readers cannot tell what it means, and nullability analysis tools do not recognise it. The wanted outcome is that every one of these places uses the conventional `CanBeNull` annotation, so the code documents itself and analysers flag possible null dereferences. This covers the graph copier, the extension helpers, interfaces and delegates. Runtime behaviour must stay exactly the same. Only the annotation name changes.

In this copier class, every parameter or return value that is allowed to be null carries `[Lxvk]`. That covers the copy cache methods `x3Rw`, `GetCopy`, `p0q7` and `q0qO`, both `b0qU` overloads with their optional `targetRootNode` and `elementCopiedCallback`, and the private helpers `CopyBend`, `CopyPort`, `CopyLabel`, `CopyFolderEdge` and `CopyFolderNodeState`. It also covers the overridable factory methods such as `Q0o8`, `b0q6`, `r0of`, `AddLabel`, `n0qv` and `m0q2`, and the tag hooks `N0qH`, `o0qJ`, `t0q1`, `N0qk` and `P0qA`. The bodies already treat null as legal. `p0q7` keeps a null original's copy in separate fields, and `b0qU` only validates `targetRootNode` when it is non-null. The annotations are therefore accurate. Only their name is the problem.

The name `Lxvk` is unclear, and it conveys nothing to a reader. More importantly, nullability analysers of the JetBrains style match annotations by name. An attribute named `Lxvk` is invisible to them, so none of these contracts feed into analysis. Renaming to `CanBeNull` makes the intent readable and gives tooling something to check.

I could keep `Lxvk` and add `CanBeNull` as a second attribute, or alias one to the other. That leaves two spellings for one meaning, and it invites new code to keep using the unclear one. The attribute is pure metadata with no runtime effect, so a straight, mechanical replacement at every use site is simpler and complete. I leave `Fxfb` untouched here. It is probably the non-null counterpart, but renaming it is a separate decision and would widen this change. Method bodies stay exactly as they are.

The replacement has to reach every form the attribute appears in. In this file it sits on return values, ordinary parameters, `out` parameters and optional parameters with defaults. Elsewhere it also marks extension `this` parameters such as `hx62` and `fx6J`, and interface members like `ITagOwner.Tag`. It marks delegates such as `DataItemConverter` and `ItemDropHandler`, and nullable value-type returns like `PointD?`. Some files use irregular spacing and tabs inside the brackets, for example `[	Lxvk	]`, so a search for the exact token `[Lxvk]` would miss them. I have to match on the identifier itself. I also need to confirm that a `CanBeNull` attribute type is actually declared and resolvable in the `zxGs` namespace and the other namespaces that use it. Its AttributeUsage must permit parameters, return values, properties, methods and delegates, otherwise some of these sites will not compile. Once nothing references `Lxvk`, I should check whether its declaration can be dropped, or whether external code still depends on it.

Beyond this file, the extension helpers and the interface and delegate declarations in other files need the same treatment. So do the further files that carry the attribute, so that no stray `Lxvk` remains. Derived classes that override the protected virtual hooks carry their own annotations, and they should be updated too so that overrides agree with their base declarations.

For verification, the build must succeed, and a search or reflection check should find no remaining `Lxvk` usages. A reflection-based test can assert that, for example, `x3Rw`'s `original` parameter and return value carry `CanBeNull`. Behaviour should be pinned unchanged. `x3Rw` must still return a registered null copy, and its delegate must still run at most once per original until the cache is cleared. `p0q7` and `q0qO` must still round-trip a null original. `b0qU` must still throw ArgumentException when a non-null `targetRootNode` is not in the target graph.